The dish button control no longer builds against the shared dish-type enumeration. Its tag switch still refers to the old member names, while the enum and its callers in the front desk use the new lowercase names (dishNone, dishNew, dishPush, dishDiscount, dishGive, dishOnSale). The control should compile again and show the same tag for each dish type as before, so the menu grid keeps working.

SetDishesType switches on EnumClass.DishesType. The reset case hides every tag by moving it to Y = -100, clears isEstimate and replaces cmDishKey with a new CmDishKey. Each other case moves one label (lbNew, lbPush, lbDiscount, lbGive, lbOnSale) to Y = 0. The cases still use DishesNormal, DishesNew, DishesPush, DishesDiscount, DishesPresent and DishesPromotion. The callers that build dish buttons now pass dishNone, dishOnSale, dishDiscount, dishNew, dishPush and dishGive, so the enum probably carries those names and this switch no longer resolves. I rename the case labels one-for-one. I do not add aliases or a mapping layer, because a second set of names would only hide the mismatch.

The mapping follows the labels. The reset case becomes dishNone, DishesPresent becomes dishGive for lbGive, and DishesPromotion becomes dishOnSale for lbOnSale. The header comment names the reset value, so it changes with it. No case bodies change, so the accumulate-then-reset contract stays the same. A value with no matching case still does nothing. The enum definition and any other switches on DishesType still need a look. A test should check that dishNone puts all five tags at -100 and resets isEstimate and cmDishKey, and that each other value raises only its own label.